The data classes now live in their own assembly, QuaroVio.Daten.Datenstrukturen. Code that loads types by name still looks in QuaroVio.Daten, so reflection-driven features break. One example is the patient transfer's list of fields needing unit conversion. Every such lookup must find the classes again.

Many places resolve data classes at runtime from a name. They call Assembly.Load("QuaroVio.Daten") and then GetType or CreateInstance under the QuaroVio.Daten.Datenstrukturen namespace. These include the Arztbrief blocks, VmVerwandter, the dialog view models, the Umrechner converters, the ImportAbgleich mediator and KontextmenueListe.erstelleListeFelderUmrechnungPatiententransfer. Now that the classes sit in the QuaroVio.Daten.Datenstrukturen assembly, these lookups probably fail: the load throws, GetType throws because throwOnError is true, or CreateInstance returns null and the next line throws. The namespaces stay the same, so I only change the assembly name at each load and keep the type strings as they are. The Grafiken setup creates its type from the QuaroVio.Daten.Funktionen namespace. It still needs a look to confirm that the interface implementation really lives in the new assembly.

For a test, I pin down the transfer list. One Kontextmenue entry with klasse "CGMS" and feld "geraetSrl" must yield "§tblCGMS#geraet". That covers the group-by-klasse path, the reflection lookup in the new assembly and the table and field naming in one assertion.